Registering a tool with the platform can crash when the platform's database cannot be opened: the failure escapes as an unhandled exception. Callers expect a return code for this case (-6, "could not read platform info"). The checks should behave as documented. A tool whose number does not match gives -3. A version mismatch gives -4 and must not touch the GongJu table. Any failure to open or read the platform database gives -6. The platform connection should be closed on every exit. The routine should also be easier to follow, so the order of the checks is obvious.

Today the routine reads BianHao and MingCHeng from the tool's Config.TST inside a Try. It records -3 in iResult on a number mismatch and keeps going, then checks the flag after the Try. Next it opens the platform connection with clsPTCN.AccessLink() before the second Try. It reads BanBen inside the Try and stores -4 or -6 in iResult. The GongJu update or insert runs only if iResult is still 0. The connection is closed, and a negative iResult is returned. Because AccessLink sits outside the Try, a missing or locked platform database throws straight out of the function instead of producing -6. That is the real defect. The flag-passing through iResult also makes the flow hard to read.

I could just move AccessLink into the existing Try and keep the flags. Instead I want to capture the raw values, sGJBianHao and sPTBanBen, inside the Try blocks and make the decisions afterwards with early returns. The Try blocks then only guard I/O. Each error code is returned at the point it is decided, and iResult ends up holding only the success outcome, 1 for inserted and 2 for updated. On the -6 and -4 paths I close CN before returning. If AccessLink itself throws, CN still refers to the tool connection that was already closed. Closing it again should be harmless, but that is worth keeping in mind.

Edge cases follow from this. sGJBianHao is only compared after the first Try succeeds, because a failure there returns -5 first. sPTBanBen likewise is only used after a successful read. A requested version of "-1" must still skip the version check. VB's And does not short-circuit, but both sides are plain string comparisons, so evaluating both is fine. The tool-side connection is still not closed if its read fails partway. I am leaving that as it is for now, but it probably deserves a separate look.

Tests should cover these cases. An unreachable platform database returns -6 rather than throwing. A mismatched tool number returns -3. A version mismatch returns -4 and leaves GongJu unchanged. "-1" bypasses the version check. A new tool returns 1 and an existing one returns 2. The LOGO copy afterwards should still happen on the success paths.